Two color helpers in the Skin code give wrong answers. The dominant-color function returns the second most frequent color bucket rather than the most frequent one whenever more than one bucket exists. IsDarkColor accepts a checkHeight argument but always samples only the top 20 rows, so callers cannot choose a different band. Both should do what their names and parameters say: return the most common color, and check exactly the requested height.

In the dominant-color routine the buckets are sorted by Count in descending order using Tool.Reverser, so list[0] is the most frequent one. The code special-cases a single bucket to return list[0], but with more than one bucket it returns list[1], the runner-up. The comment even describes this behaviour, and I take that as a description of a bug, not a design choice. I will return list[0] whenever the list is non-empty. That makes the Count == 1 branch redundant, but I will leave it alone and just change the comment. In IsDarkColor, height is hard-coded to 20 and checkHeight is never read. I will set height to checkHeight and rewrite the comments so they no longer mention a fixed 20 rows.

The sampling step hStep is height / 10. If checkHeight is below 10, hStep becomes 0 and the inner loop never advances. The same thing already happens with wStep for images narrower than 10 px, so I should check whether callers ever pass small heights, and probably guard the step. The y < bitmap.Height test still protects short images. Tests should use a drawn bitmap with one majority color and a smaller second color and check that the majority color comes back. They should also pin down that IsDarkColor answers differently for a dark top band depending on whether checkHeight reaches past it.